Two tests that print through the print queue, the match-slips test and the youth-standings test, each repeat the same setup. Each points the queue's printer at the output file, opens the print queue dialog, ticks some options, presses OK and closes the form. Only the ticked options differ. The duplication makes the tests harder to read and means any change to how the queue is driven has to be made twice. I want the shared steps written once, so each test states only what it ticks, with behaviour and assertions unchanged.

Right now both tests open a WithMainWindow lambda that does the same five things. It fetches the PrintSlipsOptions field "printQueue" from the main form and builds PrinterSettings with ToFile(output). It assigns queue.printer a new PrintDialog holding those settings and calls queue.SetPrinterSettings(settings). Then it calls Answering with a click on "btnPrintQueue_Click". Inside the answer callback, the match-slips test ticks "chkPrintResultSlips". The standings test ticks "cbxStandings" and "chkStandingsIncludeYouth" and sets the three age menu items so only "menuStandings1518" is checked. Both then PerformClick "buttonOK" and call f.Close(). Only the ticking differs.

I'll pull the common part into a private helper on the test class that takes the MantisMainForm and an Action<Form> for the choices. It does the printer setup and the Answering call, and inside the callback it runs the action, clicks OK and closes the form. Each test then reduces to WithMainWindow(main => helper(main, f => ...)). I'll also move the comment about the printer being chosen once in the print dialog into the helper's summary, since that comment now describes the helper.

I could instead pass a list of control names to tick. But the standings test also sets MenuItem.Checked with a condition, not only checkbox ticks. A name list would need a second parameter or special cases. A callback on the form covers both tests without inventing a mini-language, so I prefer it.

Ordering matters here and must not drift. The helper has to run the caller's choices before the OK click, and f.Close() has to stay after PerformClick, exactly as now. The printer assignment and SetPrinterSettings must still happen before the queue button is clicked, so the helper keeps that order. The standings test passes its SQL UPDATE array as WithMainWindow's second argument. I have to keep that argument attached to WithMainWindow and not to the helper call, which means watching where the parentheses close after the lambda. The helper reads the test's output field, as the inline code did, so nothing new needs passing.

Nothing outside this file has to change. The types the helper uses are PrintSlipsOptions, PrinterSettings, PrintDialog, Button, Form and Action. They are presumably already available through the existing usings, because the tests compile with them today. Action and Form are the only ones the old code did not name directly. Form is probably covered by the same Windows Forms using as Button and CheckBox, and Action by System, but that is worth a quick check. MantisMainForm as the parameter type should match whatever WithMainWindow hands its lambda, which I still need to confirm in the helper's signature.

This is a pure refactor, so the tests themselves are the check. The match-slips test should still find one slip per table with its two players in the output text. The standings test should still find only Ann and Cy in the final 15-18 pass. If either assertion changes, the helper has altered the ordering or lost a step. No new test is needed; both should pass unchanged.